The type that the PrinoZo folder validator returns is named FolderValidationService. That name is misleading. The type is not a service. It is a plain result object that carries the root path, the product name, whether the folder is valid, and the lists of missing directories and files. Having it sit beside the real validator service and its interface makes the code confusing to read and makes it easy to mix the two up. The type should be renamed so its name says it is a validation result. The validator's behaviour and the data it returns must stay exactly as they are.

The validator's Validate and DetectAndValidate methods, and the IFolderValidatorPrinozoService interface, all declare FolderValidationService as their return type. Validate returns Fail with "<root-missing>" when the path is blank or does not exist. It returns Ok when nothing is missing, and otherwise Fail with the collected missingDirs and missingFiles. DetectAndValidate tries the candidate profiles, falling back to PrinoZoFolder and PrinoZoTransferFolder. It keeps a nullable `best` based on a score, and if nothing wins it returns Fail with "<unknown>". None of that logic is wrong. The only problem is the name: the class's own summary calls it the result of validating a folder, yet its name ends in "Service", which clashes with the real service next to it.

I'll rename the class to FolderValidationResult and give its file the matching name. I'll keep its properties and the static Ok/Fail factories as they are, so each call site only changes the identifier. I also considered adding a separate interface or a record, but that would change construction and equality semantics for no real gain. A straight rename keeps the change mechanical. I'm leaving the namespace untouched.

Along with the class, the interface signatures and every use in this service need updating: both return types, the nullable `best` local, and all four factory calls. After that, the rest of the project probably still has callers that hold or inspect the returned object, such as UI or view-model code reading IsValid or MissingFiles. Those need a search and update, and so does any test that names the old type. Tests should confirm that the root-missing, ok, partial-missing and no-candidate cases produce the same field values as before.